The scrollbar style's default glyph images are decoded from base64 by a hand-written routine local to this class. I'd like that decoding to go through the project's common image-loading path so it behaves the same way everywhere. Callers must still receive an image they own and can dispose independently.

Right now GetImage wraps the decoded bytes in a MemoryStream and builds a Bitmap from it. It then copies that into a second Bitmap so the result doesn't depend on the stream staying open. It copies the horizontal and vertical resolution across, disposes the intermediate bitmap and the stream, and returns the copy. The logic works, but it is private plumbing that any other component decoding embedded images would have to repeat. Keeping it here means this class can drift from whatever the shared loader does.

My plan is to make GetImage a thin call to C1.Framework.ResourceLoader.DecodeImage and to reword its summary from "Bitmap" to "image". The return type is already Image, so callers such as the _glyphSet.Update calls for the thumb grips don't change. I still need to confirm that DecodeImage returns a fresh image the caller owns, with no shared or cached instance. It should also be safe to use after the backing stream is gone, and it should probably keep the source DPI as the old SetResolution call did. A test should decode each default glyph and check its size and resolution. It should then dispose the image and confirm that re-applying the defaults still produces valid, independent images.